Over a long session, the duplicate remover leaves Outlook COM objects and modal forms undisposed. These include the contact-base dialog, an address entry looked up while resolving an SMTP address, and a folder used during the folder-tree sync. Outlook can then stay alive or build up references. These should be released deterministically once they are no longer needed.

The contact-base dialog is created with new FormContactBase and shown with ShowDialog, but it is never disposed. A modal form is not disposed when it closes, so its handle and resources linger until finalization. Wrapping it in a using block fixes that and still keeps dlgResult. GetSMTPAddress obtains oae, an address entry, and never hands it to Globals.ReleaseCOM. During the tree sync, oFolders is released after EnsureFolders, but oFolder is kept. I release oFolder there too and null it, the same way the code already handles oFolders.

For GetSMTPAddress, I place the release after the try/catch so it also runs when the lookup throws. ReleaseCOM probably tolerates a null oae, but that still needs a look. I should check that nothing later in the sync path still uses oFolder. Elsewhere, the wizard's active-folder assignment and the junk-warning dialog need the same treatment. A test should confirm that dlgResult still comes back from the dialog and that GetSMTPAddress still returns the resolved address.